When the viewer sends two new levels with the same name in one packet, Revit refuses the second name and the whole packet is undone: even the first, valid level and its plan disappear. The first level should stay, with its plan, at the height it was sent at. Only the level that clashes should be dropped, and the packet should still not be retried, so the viewer's next level is still made.

Right now the level handler loops over the incoming level datas with nothing catching a failure for a single level. When Revit rejects the duplicate "Twin" name, the exception leaves the loop, the transaction rolls back, and both levels are lost. The existing test pins that down: level and plan counts stay unchanged. That punishes a valid level for a problem in its neighbour, so I want the failure to stay with the one entry that caused it.

I'll wrap each iteration in its own try/catch and clear `level` to null at the start of each one, so a level left over from the previous entry is never mistaken for the current one. On an exception I log it, and if the entry was a new level (`LevelId == -1`) and one was already made, I delete it with `m_doc.Delete`. Its plan probably goes with it, since the test expects only one more plan. Existing levels that fail are not deleted. The test becomes `OfTwoLevelsGivenTheSameNameTheSecondIsRefusedAndNotRetried`. It checks that there is one more level and one more plan, that "Twin" sits at `AddinSession.Feet(4)` (so the first one survived, not the second), and that a later "After the twins" level brings the count to two more.